Converting a legacy indoor unit into the middle-level view model should fill in the same defaults that a freshly created unit receives. The water outlet temperatures should come from the global default parameters, and air settings should use the standard outlet temperature and normal curtain condition. After conversion, the wiring group manager should run in its normal handling mode, not the simple one.

The conversion routine builds an indoor middle-level view model from the legacy unit and then overrides some fields. Right now it reads the cooling and heating water outlet temperatures through ExtraData.GetParam<float> using the DBD_WATER_COOLING_TEMPERATURE_DELIVERED and DBD_WATER_HEATING_TEMPERATURE_DELIVERED keys. It sets AirOutletTemperature to Medium and AirCurtainInstallationCondition to MediumCoolability. Later, the system-level routine leaves _currentSystem.GroupManager.HandleMode at WireGroupManager.Mode.Simple. I want converted projects to match the defaults used elsewhere. So the temperatures should read DefaultCoolingWaterOutletTemperature and DefaultHeatingWaterOutletTemperature, the enums should become Standard and Normal, and the group manager mode should be Normal. I still need to check that these SimpleDataParams keys and enum members exist and mean what their names suggest.

One oddity: the cooling temperature is written to indoorModel, while everything else goes to indoorMiddleLevelViewModel. I will keep that target unchanged, but it still needs a look to confirm the two objects are linked. The legacy source values are deliberately ignored, as the comment says. A test should convert a legacy unit and assert the four values match the configured global defaults, and that the group manager ends up in Normal mode.